The secretary report's average-hours column is computed by first narrowing the yearly hour total to single precision, so the printed one-decimal monthly average can differ slightly from what the exact total beside it implies. The average should use the total's full precision in both report layouts.

In both places where the report writes the average, cell 13 filled directly and the paragraph appended to cell 13, the code divides `(float)totalHours` by 12 and formats it with "0.0". Cell 14 gets `totalHours.ToString()` without any cast. I'm dropping the cast so the division happens in whatever type `totalHours` already has. That is probably a fractional type declared earlier in this file, which is why removing the cast is safe. If it were an integer, removing the cast would turn this into integer division and cut off the fraction. I'll confirm the declaration before making the change.

Both code paths must change together, or the two layouts will disagree. A test should use a yearly total that isn't a multiple of 12 and check that the formatted average keeps its fractional part. It should also use a total whose average sits right on a tenth boundary, and check that both layouts print the same rounded value.